On a fresh setup, the data folder the application uses starts out without the default data files that ship beside the program in its "data" folder. Nothing ever puts them there unless an installer does, so features that rely on them find nothing. On startup, any missing default files should appear in the data root. Files the user already has must stay untouched.

At startup the app attaches its error handler, then calls CreateDataRoot, which sets m_DataRoot and makes sure the folder exists. Nothing moves the shipped defaults from the "data" folder under AppDomain.CurrentDomain.BaseDirectory into that root. An installer would normally have done that. When the app runs straight from its build or a plain copy, the root stays empty. I add a step right after CreateDataRoot, since it needs m_DataRoot set. For each top-level file in the shipped folder, the step copies it only if no file of that name is already in the root. That keeps user edits and avoids overwriting files.

Subfolders are not copied. I'm fine with that, but the shipped layout still needs a check to see whether anything lives in them. If the shipped folder is missing, the step does nothing. Any I/O error shows a message box with APP_TITLE and startup continues. A test should pin three things: a missing file gets copied, an existing one keeps its content, and a missing source folder does not fail.